Opening 水平構面床倍率一覧 from the 床剛性 board's menu makes the window be built twice while loading, and closing it can leave errors or leftover state. It should open as one window with a taskbar entry, let a clicked row set the spec, and close cleanly.

Today, in Load, mode 100 sets ShowInTaskbar = True along with the icon and the sizable border. Changing ShowInTaskbar on a live form makes the window be recreated, and under Mono that runs Load again. The code copes with this through a guard at the top: if SaisyoDEsu is True, it exits early. That hides the reentry, but the handle is still created twice, and the half-run second pass is fragile. I would rather stop the recreation than keep patching around it. So the menu handler in maincad sets SankozuSansyo.ShowInTaskbar = True before calling Show(). The property is then fixed before any handle exists, Load runs once, and the guard can go.

I still need to check whether any other caller changes ShowInTaskbar after the form is shown. Such a caller would need the same move, since the guard would no longer protect it.

A test should open the form through 床剛性一覧表ToolStripMenuItem and count HandleCreated, expecting exactly 1. It should select ListView3 item 3 and expect SuiheiyukaNo to be 4. It should then close the form and expect no ThreadException.